In the FlyBird sub-level, a player who flies through every missing word should finish with the full score, including the last word's points. The transcript should grade that score, and the first pass of the sub-level should pay the grade's coins. Today the last word's score appears to go missing. A player who has already reached a later story gets no coins for a sub-level they have never cleared. The hint-bought-with-coins, ballute timeout, sub-level close and quiz transcript-log flows also need end-to-end tests, so that regressions in these player-facing paths are caught.

In FlyBirdPanel, when a word is passed, the code calls NextPhrase() and only then ChgScore(lvConfig_.CellScore). If NextPhrase is what ends the round once the last idiom is complete, then the last cell's score is probably added after the transcript has taken its number, or never shown at all. Swapping the two calls, so the score changes before the next phrase is chosen, makes the final word count like every other word.

TranscriptPanel decides about coins from GetPlayerStoryConfig().Compare(CurStoryConfig): a result of 0 or 1 sets addMoneyInt_ to 0. That comparison looks only at the story, so a player sitting at story 3 who plays a sub-level of story 3 for the first time is treated as a replay and gets nothing. The save tracks a secondStory too, so comparing with SecondCompare is the natural fix. It lets the first pass of a sub-level pay while repeat passes still don't, and it avoids adding a separate check just for FlyBird. In FlyBirdCtrler the (float) cast on pillar.TotalHeight in the cellHeight division goes away. I still need to confirm that TotalHeight is not an integer, because otherwise the band lookup would become integer division.

The main test drives FlyBird to a win, and random clicking won't do that reliably. So I model the bird the way FlyBirdCtrler moves it at 30 frames per second. A flap sets speed to uppower for uptime seconds, after which gravity/30 is subtracted each frame. Height is clamped at the top of an 806-unit pillar, where speed resets to 0. The bird counts as lost once it sinks to within 50 of the bottom. Before each step the test reads the idiom board and the current pillar's labels from the screen and picks the phrase from GameConfigFourShort that fits the one gap. It then aims for the middle half of that word's band, counted from the pillar's bottom. The top band extends to the ceiling, since the clamp holds the bird there.

FlapNow is deliberately lazy. It doesn't flap if the bird reaches the target without help, or if one later flap still lands inside the band. That way overshooting above hi isn't a reason to flap. Before the word is known, the bird hovers between 0 and 100 so it can reach any band. The bookkeeping has to match the runner: n starts at 2 because a command spends its frames plus one for its mark. Each show advances the model 2 frames, and a click accounts for 16. Pillar k meets the bird at (space·k + 200)/step + 1.

At the end the test checks several things. The board must spell a real phrase, and the transcript must say "得分" plus lbScore. That score must fall in a FlyBird grade other than F in GameConfigTranscript. The saved coins must rise by exactly that grade's rewardCoin. Asserting the coin delta is what pins the SecondCompare change, and a complete final idiom with a matching score pins the reordering.

The smaller tests cover the remaining paths. The existing quiz test also checks that a transcriptLog entry is written with type 5, evaluate S, chapter 1, story 4, level 1. A player whose bagLog holds zero of item 1003 buys a hint: exactly one answer becomes disabled, 20 coins are spent and the timer keeps running. A ballute round left alone ends in the transcript with 得分0. Closing ChapterSecondPanel returns to the map with Level_1_3 still on.